When the zone picker is visible, the news card loses its muted NEWS tag in the corner, and other fixed-label cards do too. The picker only sits in the server card's corner, so only the server card should drop its label. Every other card should keep its tag.

The card-drawing routine draws a title and then handles the tag. A tag that isn't one of the fixed labels (SERVER, NEWS, INSTALL) goes beside the title, and the routine returns. For a fixed label, it returns early whenever zoneBox.Visible is true, and only then checks refresh.Visible, which applies to SERVER alone. So while the zone picker is visible, every fixed label vanishes, NEWS and INSTALL included. The picker occupies the server card's corner only, so hiding the label on the other cards has no reason.

The fix is to make the zoneBox check also require tag == "SERVER", matching the refresh check. Hiding the server label when either control is visible stays as it is, and so does the free-form tag path. I'll update the comment so it names the server card. A test should load a client with two zones so the picker appears. It then forces a full redraw and takes a screenshot, and checks for Palette.Muted pixels where the news card's tag is drawn.